When a new schedule entry is initialised from the current studio date, its repeat window starts tomorrow instead of today. A repeat set up now therefore skips the day already in progress. The repeat should begin on the current studio date and stop the following day, covering today and tomorrow.

In this initialisation branch, RepeatEveryDuration is cleared and OneShotDate and RepeatStartDate are both set from currentDate.ToDateTime(). RepeatStartDate is then immediately overwritten with itself plus one day. So the repeat start lands on tomorrow while the one-shot date stays on today. RepeatStopDate is never touched here. The extra day belongs on the stop date, not the start date: the window should open on today and close the day after.

The fix is to keep RepeatStartDate at the current date and set RepeatStopDate to RepeatStartDate.AddDays(1). I also need to correct the comment, which currently describes the wrong intent. I still need to check whether anything downstream treats the stop date as inclusive or exclusive, because that decides whether "today and tomorrow" really holds. A test should pin down three things: RepeatStartDate equals the current studio date, RepeatStopDate is exactly one day later, and OneShotDate is unchanged. It should also cover a date at a month or year boundary.